Test class summaries still carry internal milestone codes such as W38, W39 and M21 in front of the behaviour they describe. These labels mean nothing to readers who lack the old plan. Remove them so each summary just describes the behaviour its tests cover.

The summary on WorldStoryTests opens its two parts with "W38 cutscene trigger" and "W39 dialogue". The summary on MenusDialogTests starts with "M21 dialogue text". These codes look like leftover milestone tags. They add nothing to the description of what is tested: the juqing_chufanew trigger, the juqing_main picture cutscene with Enter and Esc, the juqing_duihua dialogue with E and Q, and the Dialog table override by a kind 90 mod. I want to drop each tag and capitalise the word that now starts the sentence, so "Cutscene trigger" and "Dialogue". The rest of the wording stays as it is, so the behaviour notes remain accurate.

I am not rewording the descriptions or moving them into separate comments. The only problem is the opaque prefix. Other test files probably carry similar tags and need a search for the same pattern. This touches comments only, so no test changes. The existing tests should still compile and pass unchanged.